Dialogs built through the layout helper render badly: every control added to a layout control sits at its own default position, so the tab pane, the OK/CANCEL buttons and the other items overlap. Each item should appear one under another at full width, with room for its caption, and the dialog's tab pane needs a usable height.

Right now `PlaceItems` builds the root group, docks the layout control with `DockStyle.Fill` and adds each item's control, but never gives those controls any bounds. The layout control keeps each control at its design bounds rather than arranging it, so everything lands at the same spot and overlaps. Docking each child to fill would not help either, because several fill-docked siblings just cover each other. The simplest dependable fix is to position the controls myself inside the helper. I walk the items top to bottom from a small margin. When an item has `TextVisible`, I reserve a strip above it for the caption. Each control gets a fixed width and keeps its own height, with a gap before the next one. Then I size the layout control to the total height instead of docking it.

Because controls keep their own height, the tab pane in the dialog needs an explicit height before it is placed, or it stays at whatever its default is. Dropping `Dock = Fill` changes how every caller's layout control sits in its parent, so the other call sites of `PlaceItems` probably need a look. A test should check that the placed controls' tops strictly increase without overlap, that captioned items get the extra offset, and that the layout control's height covers the last item.